The connection panel's controls (the network and status labels, the radio on/off selector, the row of action buttons and the options button) have no control names. So an automated test driving the main window cannot find them, and neither can any other tool. We want an end-to-end test that searches for networks, connects to one and disconnects, all from the dashboard. Each of these controls needs a stable name that the test can look up.

Today the connection panel creates _networkLabel, _statusLabel, _radioOnOffRBG, the buttons in the loop and _optionsBtn, and gives each one a position, and some of them text or handlers, but no Name. A test that looks controls up by name with Controls.Find(name, true) on the dashboard will get nothing back. I could reach in by reflection on the private fields, but that ties the test to field names and to the panel's internals. Names are the ordinary WinForms way to identify a control, and they also help any UI automation.

For the names I reuse the string-resource keys where they exist. The loop already holds a texts array of keys such as "ConnectionPanel_DetailsBtn" and "ConnectionPanel_HelpBtn", so setting buttons[i].Name = texts[i] names each button after its key with no second list to keep in step. _optionsBtn gets "ConnectionPanel_OptionsBtn", the same key its text comes from. The labels and the radio group have no text keys, so I give them names with the same ConnectionPanel_ prefix: NetworkLbl, StatusLbl and RadioOnOffRBG. The network list panel needs the same treatment for its list box and its search and connect buttons. The test should look up the search, connect and disconnect buttons and the network label by these exact names. It should click through a search, a connect to a chosen network and a disconnect, and check that the label shows the network's name after connecting and is empty after disconnecting.